The list-condition data access class (DAListCondition) and several sibling DA classes use attribute and lock-hint values that do not match what the shared server framework expects. These include the layer type, the session mode, the exception verb for reads, the transaction mode and the lock hint used when a caller asks for an update lock. As a result the classes do not line up with the framework and with each other. I want every DA class to use the framework's actual names for these settings. Read, write and locked-read paths should then pick up the intended exception context, session handling, transactions and row locking.

DAListCondition is a ContextBoundObject whose behaviour comes almost entirely from attributes. At class level it declares an ExceptionContextAttribute with ServerLayerType.DataAccessObject and a SessionContextAttribute with SessionMode.Normal. Each public method carries a MethodExceptionAttribute and a TransactionSupportAttribute. The read methods use ExceptionVerbType.Read and every method uses TransactionMode.Requires. When withUpdlock is true, SelectEntry asks DatabaseFactory for a SQL Server hint and a PostgreSQL hint, both with QueryLockHint.UpdLockTx.

These names look plausible, but they are not the ones the rest of the data access layer settles on. The sibling classes drifted in different ways. DAReportKmkInformation uses DataAccessLayer and UpdLock, and DAReserveKmkHojoPattern uses ServerLayerType.Server, SessionMode.Validate, and Add/Remove as verbs. The target naming they are all moving to is ServerLayerType.DataAccess, SessionMode.FullAuto, ExceptionVerbType.Select for reads, TransactionMode.Required and QueryLockHint.ForUpdate. The cause is simply inconsistent or wrong member names in the attribute arguments, not a logic error in the queries themselves.

I rename rather than wrap or alias. The code offers no sensible alternative: the attributes are read by the framework's interception, so only its own enum members matter. Mapping old names to new ones somewhere else would just hide the drift. I change only the arguments that are off. ExceptionVerbType.Create, Delete and Update stay as they are on the insert, delete and update methods, because DAReportKmkInformation also keeps Create and Delete and DAReserveKmkHojoPattern keeps Update. The NotImplementedException stubs, such as the single-argument SelectEntry, InsertEntry, DeleteEntry() and Delete(int), still get their attributes corrected. That keeps the class uniform, even though the stubs do nothing useful.

The lock-hint change needs the most care. SelectEntry appends both hints whenever withUpdlock is true: the SQL Server one after the FROM clause and the PostgreSQL one at the end of the query. A comment in the sibling list-condition Select says only the hint for the active database should yield text. So ForUpdate must produce the right text for each database, and the other call should probably return an empty string. This relies on DatabaseFactory's behaviour for ForUpdate, which I still need to check for both GetLockHintForSqlServer and GetLockHintForPostgeSql. The same goes for TransactionMode.Required. The wrappers call each other: SelectWrapper calls Select, UpdateWrapper calls DeleteEntry and then reinserts, and DeleteWrapper calls DeleteEntry. Those nested calls must join the outer transaction, which Required presumably means. SessionMode.FullAuto probably means the framework opens and closes the session around each call, and that needs a quick look too.

This is a sweep across the DataAccess namespace, not a single file. The sibling DA classes get the same treatment, and any other DA classes still using Requires, Read, UpdLock or UpdLockTx need to be found and updated. DAReserveKmkHojoPattern keeps ExceptionVerbType.Get on its SelectWrapper, so I should confirm that name is valid rather than assume it.

For tests, the first check is that the project builds with no references to the old names left. Beyond that, a SelectWrapper call with withUpdlock true on each supported database should emit exactly one correct lock clause, in the right position. UpdateWrapper should be tested so that a failure after DeleteEntry rolls back the whole update. That would pin down that Required really does make the nested calls share one transaction.